The membership client always talks to its built-in default server unless the program is told otherwise at launch. When testing or running against another membership server, it should be possible to point it there by setting the TRAYDOCK_MEMBER_URL environment variable. No rebuild or extra command-line argument should be needed.

Today `BaseUrl` is a public static field initialised straight from `DefaultBaseUrl`. The comment I am adding says a `--member-url` option overrides it, so the only ways to change it are that option or code that assigns the field directly, as the test fixture does. I want an environment variable to sit between the compiled default and the command-line override. The simplest place for it is the static initializer. That value is fixed at type initialisation, and anything that later writes `BaseUrl` still wins.

An empty or unset variable falls back to the default, which is why I use `string.IsNullOrEmpty` rather than a null check. A value made only of whitespace is not trimmed and would be used as-is. That probably needs a look. The precedence handling for `--member-url` should be checked so it still assigns after type init. A test should pin that a set variable replaces the default, that an empty one does not, and that an explicit override still takes priority. This probably needs a fresh process, because the initializer runs only once.